The reset button (초기화) on this page sits at a hard-coded position near the top-right and is shorter than its container, so it can end up in the wrong place or look out of line with the row it belongs to. It should stay flush against the right edge and fill the row's height, whatever the width.

Right now Button초기화 is anchored Top|Right with a fixed Location of (700, 3) and a Size of 70×24. Anchoring holds its offset from the right edge of the parent only relative to the size the form was designed at, so the button's resting place depends on that design-time layout. It also leaves a 3-pixel gap above it and is shorter than the strip it sits in. Docking it to the right removes the dependence on a hand-picked coordinate. The parent always places it flush right and sizes its height to fill the space, so I drop Location and set the size to 70×30. The height I give is only nominal, because Dock Right overrides it.

I could keep the anchor and fix the coordinate instead, but the same kind of Anchor plus far-right Location setup is what is being reworked for simpleButton조회 and groupControl4 elsewhere. A number tuned for one width would drift again. Docking has one edge case. If the parent holds other docked or filling controls, z-order decides who claims the right edge, so the order of the Controls.Add calls probably needs a look. Because this is purely layout, the main thing a test should pin down is that the button still raises Button초기화_Click when clicked after the layout change.